When service requests are edited offline with reassign, unassign or rectify, the notification times written to the area's local copy are wrong. A request reassigned to the same technician should keep its stored assignee-change time and get a new status time. A request that is rectified should also keep its assignee time and get a new status time. A request that is un-assigned should get both times anew. Today these edits do not reflect which values actually changed, and they drop the times the request already had. Notifications depend on these times, so they must be right.

In the three offline branches (reassign, unassign and rectify), the code builds a NotificationTimestamp with both fields at zero. It then asks ObjAttributes whether the status or the assigned technician differ from the new values. If one of the two is still zero, it falls back to the request's existing NOTIFICATIONTIMESTAMP. In the unassign and rectify branches, ObjAttributes is declared just beforehand as a new, empty Dictionary<string, object>, so every TryGetValue fails. The reassign branch probably behaves the same way, since there the dictionary is also meant to hold the values being written, not the ones already stored. As a result, the status time is never bumped, the assignee time is never bumped, and the fallback to the stored NOTIFICATIONTIMESTAMP never fires. Every offline edit ends up writing zeros.

The comparisons themselves are sound. What is wrong is the dictionary they consult. They need the attributes the request had before this edit. Those are already in memory in the list the user picked from. I will look up the entry in FeatureAttributesAssignedRequests or FeatureAttributesRejectedRequests whose ObjcetID (an unclear spelling, but the existing property name) matches ObjectIDSList[0], and use its FeatureAttributeDictionary as the stored values. Reassign can start from either list, so it picks the list from AppSetting.StatusTitle being "Assigned". Unassign and rectify act on assigned requests, so they use FeatureAttributesAssignedRequests. I would rather not fill ObjAttributes with the old values. That dictionary describes the new values to write, and mixing old into it would blur the two roles. I also prefer not to query the local geodatabase table, because the list entries already hold what was loaded and a query would add another async round trip.

With the stored values in hand, the decisions follow from the existing conditions. In reassign, a status other than "Assigned" gives a new status time, and an assignee other than selectTechnicianName gives a new assignee time. Reassigning a rejected request to the same technician therefore bumps only the status time and keeps the old assignee time from the deserialised NOTIFICATIONTIMESTAMP. In unassign, a status other than "Open" bumps the status time, and any non-null stored assignee bumps the assignee time, so an accepted request gets both times anew. In rectify, a status other than "FieldRectified" bumps the status time, and the assignee time comes from the stored JSON.

There are some edge cases. Only the first selected request's attributes decide the times, even when several are selected. That matches how the value is applied today, but mixed selections would share one decision. First() throws if the ID is missing from the chosen list. That should not happen when the user has just ticked the item, though it is worth keeping in mind if StatusTitle and the selection can ever disagree. A stored NOTIFICATIONTIMESTAMP that is null is already skipped by the existing null check.

The online paths do not need this change. Whether the non-offline branches consult real attributes still needs a look.

The test should extend the existing offline accept/reject scenario. It should take the rejected request, reassign it to AppSetting.FieldTech, and assert that the status becomes Assigned, the status time is fresh, and the assignee time is kept. It should then un-assign the accepted request and assert that the status becomes Open and both times are fresh. Finally, it should rectify the reassigned request through the page's Rectify and close buttons with a comment, and assert FieldRectified with a fresh status time and the kept assignee time. Each step should be checked by reading NOTIFICATIONTIMESTAMP from the area's local table.